When no DSN is chosen in the ODBC connection editor, leaving the user name or password field does not update the DSN connection string. Leaving the driver list empty on the DSN-less tab has the same problem. The connection strings should still be rebuilt from whatever is filled in.

Today `DSN_Validated` sets `csb.Dsn` from `DSNCombo.SelectedValue`, and `DriversCombo_Validated` passes `DriversCombo.SelectedValue` through `Embracket` into `csb.Driver`. With `SelectedIndex` at -1, `SelectedValue` is `Nothing`. I expect the `OdbcConnectionStringBuilder` property setters to reject a null, so validation fails before `CnnStrDSNTextBox` or `CnnStrTextBox` is rewritten. The UID and PWD the user typed never reach the string.

I could guard for `Nothing` in each handler. Reading the combo's `Text` instead is simpler: it gives an empty string when nothing is selected, and it picks up a typed value if the combo allows editing. I still need to check that the displayed text equals the value, in case `DisplayMember` and `ValueMember` differ on these combos. I also need to confirm that `Embracket("")` probably yields an empty driver rather than bare brackets. The test clears both combos and sets the user name to "joe". It then checks that the rebuilt DSN string carries that UID, and that the DSN-less string's `Driver` is empty after validating on that tab.